The storage-days and billing report gives wrong start dates. When "month balance" is unchecked, every line starts from its true inward date. That drops the cut-back for lines that were already billed, and for stock that came in before the current financial year, so those periods get charged again. Separately, the Days column for opening-stock lines uses a date string that depends on locale and can be misread by SQL Server. Both need to be correct.

The SQL builds the Days column by putting FyStDt into a string literal, then calling DateDiff against SaleChlnMst.ChlDt for rows whose PurcChlnMst.Code is 'OPEN'. The format of FyStDt is probably locale-dependent. That is risky because SQL Server's reading of a date literal depends on its own settings. I will take GlobalVars.FyStartDate through Extension.ToDateTime and format it as yyyyMMdd with the invariant culture. SQL Server reads that unseparated form the same way under any date setting.

In the per-row loop, InvDt is first set from SerialDt. When chkMonthBalance is unchecked, the code then replaces it with InwardDate for every row. As the old comment admits, that overrides the cut-back. The overwrite should only happen when a line was never billed and its inward date falls inside the current financial year. I treat a BillDt whose year is before 1911 as "never billed", since an empty bill date probably comes back as a default minimum date. I compare InwardDate against GlobalVars.FyStartDate directly.

Edge cases: an inward date exactly on the financial-year start counts as inside, because the comparison is >=. Billed lines, and lines that came in before the year, keep the SerialDt-based start. The month-balance path does not change.

Tests should cover four things. An unbilled line inside the year uses its inward date. A billed line keeps SerialDt. A line from before the year keeps SerialDt. The Days count for an opening row stays right under a non-English date setting.